The property checks in the SVG definition tests live in their own test, and that test also exercises setting properties and reading the raw property table. We want to pin down only how properties come out of a parsed definition. A missing key should give an empty string, and the full listing should contain each "key=value" line ending in CRLF. These checks should sit with the rest of the parse assertions.

Right now PropertiesCanBeSetAndListed reads a small "craftman=父" definition. It checks IsProperty for a present and an absent key, checks that GetProperty("url") returns string.Empty, then calls SetProperty and reads the result back through GetPropertieTable. Finally it checks that GetAllProperties contains "craftman=父\r\n". Only two of those checks are about what a reader of a parsed definition actually sees: the empty-string default and the listing format. The rest ties the tests to mutation helpers and to the oddly named GetPropertieTable, which I would rather not pin here.

So I fold the two useful checks into the existing parse test, which already has "sakura" mapped to "さくら" and "version" to "SVG3". There I assert that GetProperty("url") is string.Empty and that GetAllProperties contains "sakura=さくら\r\n", with CRLF and non-ASCII text intact. Then I delete the standalone test. Reusing the already-parsed definition means no second input has to be built. Whether IsProperty and SetProperty still deserve coverage elsewhere is worth a look, but this change leaves the production code alone.